Several things go wrong in the matching form. For reinforcement, the candidates narrowed down by the rebar lookup are ignored, and the wider list still gets filtered. Clicking the first leaf under "Зависимости" or "Размеры" crashes the form because that leaf has no tag. For a room without category scope, the name parameter is missed whenever its node reads "Имя=value" rather than just "Имя". And code items that carry no element id are quietly dropped from the result instead of being tied to the target wall. All four should behave correctly.

In the reinforcement branch, `Class1.rebarListElement` narrows `elemCol`, and the only use of that result is the early exit when just the source remains. The filtering further down works on `allEl`, which still holds the broader set, so the rebar narrowing never reaches the matching. I will set `allEl` from `elemCol` once the early-return check is done. The single-element exit has to stay before that point, and a test should confirm that only the rebar candidates show up in the match list.

Both tree-node handlers cast `e.Node.Tag` straight to `int`. The first leaf of a group has no Tag, so the cast throws on a null. A pattern test (`is int tag && tag == 1`) returns false for an untagged node and leaves the tagged ones working as before. I will use that and not add a null check plus a cast, because it is shorter and it also copes with a Tag of some other type. Both the click handler and the later handler need the fix. For the room case, node text can be "Имя" or "Имя=value". Comparing the part before the first '=' handles both forms, and a name with nothing after '=' still matches.

In the rewrite loop, an item that has no id reference has "*@" replaced with the wall id, but the result is written back into `item` while `replaced` stays empty. The `IsNullOrEmpty(replaced)` guard then drops it. Assigning the rewritten string to `replaced` means the item is appended with the target wall's id. A test should send in one item with an id and one without and check that both show up in the output. The item without an id should come out as "*#<id>#@".